The auto-logout code in the Android activity keeps its delayed logout callback in a field with the generic name `action`, right next to `alertAction`, which posts the warning. When reading the handler scheduling, the removal in the cleanup path, and the re-posting after the app is backgrounded, it is hard to tell which callback is which. The field should have a name that says it performs the logout. Behaviour must not change.

The activity holds a `System.Action` field called `action`. It wraps an async lambda that runs the automatic logout. The same code also uses `alertAction`, which `disconnectHandler.PostDelayed` schedules for `AUTOLOGOUT_IN_MINS` minus `AlertBeforeAutoLogout` minutes. `action` is then removed and re-posted for the full `AUTOLOGOUT_IN_MINS` period. A cleanup path removes it with `this.action`, and the background-resume path re-posts it for the remaining time. Next to `alertAction`, the bare name `action` gives no hint that this is the logout callback. It is also easy to mistake for a local variable or a parameter in the methods that use it. I'm renaming the field to `logoutAction` so it matches `alertAction`. A comment alone wouldn't help at every call site.

This is a pure rename. Every `RemoveCallbacks` and `PostDelayed` must refer to the same field instance. Otherwise `RemoveCallbacks` gets a delegate that doesn't match what was posted, and a logout could fire twice or fail to be cancelled. So I'll update all five uses together: the two in the scheduling method, the one in the cleanup method, and the two in the resume path, including the explicit `this.` form. I still need to search the rest of the file for any other reference to `action`. Because other files didn't change, the field is probably private to this activity. No timing values change. A test only needs to confirm that the project builds and that the logout still fires after the timeout and is cancelled by the removal path.